When the hub sends a new revision of a cover whose file data is shorter than what is stored locally, the stored file keeps the old tail bytes after the new content. That corrupts the cover's PDF. Replacing a cover should leave exactly the new data on disk.

WriteData opens the cover file with File.OpenWrite. OpenWrite does not truncate an existing file, so writing a shorter stream over it overwrites only the start and leaves the old tail in place. The method that writes the postfixed companion file does the same, so it has the same flaw. File.Create truncates an existing file, which means both places should switch to it. Seeking and calling SetLength afterwards would also work, but Create is simpler. In the same area, SetRevision compares a nullable current revision, and a null value makes the lifted comparison false, so nothing is written. I'll write the new value when the current revision is null and keep the never-lower rule otherwise.

The test saves a cover with a long body, then fetches it with ByWosId. It bumps the revision and calls Replace with a shorter body and an empty second stream. It then asserts that GetData returns exactly the short content, with no leftover bytes.